The graph node's method for walking its outgoing edges has a meaningless name, QXE6, while its sibling for incoming edges is already called GetInEdgeCursor. Anyone reading the orthogonal layout code, the constraint network builder, the edge router or the debug dumps has to look up what QXE6 does every time it appears. I'd like the outgoing-edge cursor to carry a name that matches its incoming counterpart and says what it does, with every call site updated, so the layout code reads clearly. Layout behaviour must stay exactly the same.

On the node class, GetEdgeCursor returns a cursor over all adjacent edges, and GetInEdgeCursor(startEdge = null) returns a CursorSIE over incoming edges. The outgoing counterpart, QXE6(startEdge = null), returns a CursorSOE, but its name tells the reader nothing. The naming pattern is already set by GetInEdgeCursor, so GetOutEdgeCursor is the obvious name. It keeps the same optional startEdge parameter and still returns a new CursorSOE.

The name is not cosmetic in this code. OrthogonalConstraintNetworkBuilder relies heavily on where the cursor starts. The port scan begins at the edge returned by z29y so that port order matches the order used when port nodes were created. The crossing-chain loops build a cursor at current and advance it before testing, so current is never taken as the candidate. The backward-edge insertion reads the cyclic order at 'to'. To follow any of this, a reader has to know that the cursor walks the node's out-edges beginning at a given edge, and QXE6 hides exactly that.

I want a plain rename, not a wrapper with the old name kept as an alias. The method is internal, so every caller is inside this assembly and can be updated in the same pass. Keeping QXE6 alongside the new name would leave two spellings for one thing, which is the confusion I'm trying to remove. I'm also not touching vXEB, yXEC and pXE4 next to it, or helpers such as mXNt.QXNq and mXNt.SXNh that the call sites use to move cursors. Those are probably worth naming too, but folding them in would widen the change and mix separate concerns. For the same reason I'm leaving z29y and x29J in the builder alone.

The call sites pass either null or a specific start edge, and the rename has to keep each argument as it is. The null calls are in the single-side search, the backward-edge insertion and the target-side lookup. The start-edge calls are z29y(node), the current edge in the chain walks, firstTopEdge and firstBottomEdge in the shape assignment, and firstConnector and lastConnector in the edge inserter. Within the node class, the adjacency helper's GetCursor branches on isIncoming, and its outgoing branch must call the new name. I also need to search the project for any QXE6 that doesn't come from a normal method call. Because the method is internal, reflection or string lookups are unlikely, but I still need to confirm there are none. Changing a method name does not touch any stored data.

Outside the builder, the callers include the shape assignment that rejects a supposed crossing node whose cursor Count isn't four, the debug dump that prints each edge, the bend and direction code, the corner-counting loop driven by OutDegree, the angle grouping in V2jg, and the port-count pass. Each one is a one-token change with no change in behaviour. Since any direct call to QXE6 I miss will fail the build, the compiler enforces completeness for ordinary calls.

Since behaviour is meant to stay identical, tests should pin down the cursor contract rather than the name. With a null start, the out-edge cursor should begin at the node's first out-edge and visit every out-edge exactly once, with Count equal to OutDegree. With a given start edge, Current should be that edge first, and the cursor should then visit the node's remaining out-edges in their existing cyclic order. An existing orthogonal layout run on a fixed graph should produce the same coordinates as before.